The two summary panels build their SQL from a template, and both have problems. With "prefer count" ticked, the count expression wraps the selected column name without square brackets, while the sum expression already brackets it. So picking a column whose name has spaces or other special characters gives broken SQL. Separately, when the corporate/division criterion is left blank, or when the user has the "View All Projects" right, each panel is handled differently later on. Simply having no filter should not do that. Both panels should build a valid query for any column name and treat an unfiltered query like any other.

For each panel, the template placeholder #ValuesColumn1# is replaced through an Interaction.IIf on chkPreferCount (or chkPreferCount2). The Sum branch already emits isnull(Sum([col]),0) as [col]. The Count branch emits Count(col) as [col], so only the alias is bracketed. Any column name with spaces, a reserved word, or punctuation produces an invalid or misparsed Count argument. The fix is to bracket the Count argument the same way, in both the first panel (cboIncludeColumns) and the second (cboIncludeColumns2). I'm keeping the existing IIf/Conversions.ToString form rather than restructuring. This doesn't deal with a name that itself contains a closing bracket, but the Sum branch has the same limit, so the two branches at least behave the same.

The second issue is the local flag (flag1 in the second panel). It is set to true in two places. One is the else branch where #CorpDivCriteria# is replaced with an empty string. The other is where LoggedInUser.CheckRight("View All Projects") succeeds and #SalespersonCriteria# is blanked. In both, the criterion is merely dropped because no filter applies, so raising the flag there ties whatever the flag drives further down to the absence of a filter. I'll remove those assignments and leave the placeholder replacements alone, so the generated SQL stays the same. I still need to look at how flag and flag1 are declared, initialised and read later. That tells me whether any other path sets them and whether the code that depends on them still behaves sensibly once these two routes no longer trigger it.

Both changes have to be made symmetrically in the two panels, or they will drift apart. A test should check the following. With prefer-count on and a column name containing a space, the query contains Count([name]). The Sum output is unchanged. For a user with "View All Projects", or with no corporate/division selection, the query has no salesperson or division criterion, and the report follows the same path as a filtered run rather than the path the flag used to select. I'd run it for both panels.